Opening a dashboard file wipes any print settings the user already chose, so they must set them up again after every load. Separately, when the app runs unattended with OutputToExcel, the "Printing to Excel" log line looks up OutputFile directly, which probably fails when that argument is absent. Loads should keep print settings, and the Excel export path should never break on its own log message.

In the loading routine, after `Me.DashboardGrid.Reset()`, the code replaces `Me.PrintOptions` with a fresh `PrintOptions` before reading the XML. That discards whatever the user configured. I will drop that reset so the current options carry over. The catch is that a file with no print section now leaves the previous dashboard's options in place rather than defaults. The reading loop further down still needs a look to confirm how it treats print settings the file does specify. In `btnAlerts_Click` I am also writing the registry subkey with doubled separators, "SOFTWARE\\DalviVel\\WelvoViaAlerts\\". VB string literals do not escape backslashes, so this relies on `OpenSubKey` collapsing repeated separators. I need to check that it does before trusting it.

For the command-line Excel path, the log call indexes `Globals.Args("OutputFile")`. If `Args` is a dictionary-like collection, a missing key probably throws inside the `Try`, and the export is abandoned before `ExcelPrintProvider` is even built. Switching the message to `Globals.Args.ContainsKey("OutputFile")` keeps the line from throwing. The trade-off is that the log then records only True or False, not the target file name. Any later use of that argument still indexes it directly, so those uses need their own check.

Tests should cover three things. Loading two dashboards in a row keeps user-set print options. The alerts button still finds the install path. A run with OutputToExcel but no OutputFile gets past the log line.